The SQLite helper misbehaves in a few everyday cases. The overloads that run SQL without parameters can fail when the SQL is passed on with no parameter array. The data-type mapping sends `Int`, `Long` and `UInt` to 16-bit database types, so larger values can be truncated or overflow. Converting a column value to a nullable property type such as `int?` or `long?` throws instead of giving the value. Parameterless calls should run cleanly, each type should map to a database type of matching width, and nullable targets should receive the converted value.

The parameterless overloads `ExecuteNonQuery`, `ExecuteScalar`, `ExecuteDataReader` and `ExecuteDataTable` each forward to their params counterpart with a literal `null`. That overload probably loops over the array or adds its items to the command without a null check, so every parameterless call risks a NullReferenceException. I could add null guards in each params overload, but handing over an empty `IDataParameter[]` makes the contract simpler: the array is never null on this path, and the parameterised code needs no edits. A zero-length array is cheap, and any loop over it simply does nothing.

In the `DataType`-to-`DbType` switch, `Int` and `Long` both map to `DbType.Int16`, and `UInt` maps to `DbType.UInt16`. Those look like copy-paste slips: the neighbouring cases already pair `Int32` with `DbType.Int32` and `Int64` with `DbType.Int64`, and `Long` is a 64-bit name. I will map `Int` to `Int32`, `Long` to `Int64` and `UInt` to `UInt32`, so each alias matches its explicit twin. I leave the other cases as they are.

For value conversion, `Convert.ChangeType` does not accept `Nullable<T>` as a target. Converting a SQLite 64-bit integer to `int?` therefore throws an InvalidCastException. Unwrapping the target with `Nullable.GetUnderlyingType(type) ?? type` converts to the inner type, and the boxed result assigns to the nullable property without trouble. Non-nullable types pass through unchanged. A null or DBNull value still cannot go through `ChangeType`, so I need to confirm that the code above the return already handles it. Overflow into a narrower type will still throw, as the existing comment says. Tests should cover three things: a parameterless call of each of the four methods succeeds; `Int`, `Long` and `UInt` map to the 32-, 64- and 32-bit types; and converting an `Int64` 5 to `int?` returns 5.